On every client other than the owner, a remote character shows and animates the wrong weapon. The weapon is read from the local player's properties rather than from the player who owns that character. Each character should display the weapon its own owner has equipped, so every client sees the same thing.

CharacterInventory reads the weapon id in two places: the lazy getter CurrentWeaponId and the player-properties-changed handler. Both call PhotonNetwork.player.GetCurrentWeapon(characterState.characterID). PhotonNetwork.player is always the local player. On a remote character's instance, the lookup therefore uses the local player's inventory for that characterID, not the owner's. The handler already checks that photonView.owner == player and that props contains "inventory" plus the characterID before refreshing. It then reads the id from the wrong player anyway, so the refresh after PreDelayByPreviousWeapon picks up a mismatched id.

The fix is to read from photonView.owner in both places. That matches the guard that is already there. I could instead read the value straight from the changed props hashtable, but going through GetCurrentWeapon on the owner keeps the parsing in one helper. The getter fetches the value only while currentWeaponId is -1, so it matters that the first read hits the owner. A test should have a second player equip a different weapon and check that the local client shows that weapon on the remote character.